StartupTests sets up the phone on its own: Forms' platform, the screen, the main thread and a temporary data folder. Other tests in the "Settings" collection now need that same phone. Forms' statics and the UI thread should be set up only once per test process, so this setup should be shared across the whole collection rather than owned by one test class.

Today StartupTests implements IClassFixture<StartupTests.Phone>. That nested Phone class points DeviceHost.DataFolderVariable at a fresh temp directory, calls PhoneHost.Phone.InitForms and Screen.Init, and starts a background thread running UiThread.Run. The new job tests, such as MessagingJobTests, drive the phone host through Session and need the same device. If each class brought its own fixture, Forms would be initialised again and a second UiThread would start, both of which are probably not repeatable. xUnit creates a class fixture once per class, so a class fixture cannot give this.

For that reason the setup moves to a collection fixture on the "Settings" collection definition, called PhoneDevice, which xUnit builds once and shares with every class in the collection. StartupTests keeps its [Collection("Settings")] attribute and drops both the nested class and the IClassFixture interface. The Phone type no longer exists, so any reference to it, and any imports only it used, need a look. A test should confirm that StartupTests and the job tests can run in one process without initialising twice.